When the hero dies in the middle of a fight, the game keeps going: end-of-turn effects such as the boss's poison countdown still tick, the attack button can stay on screen, and the player can still tap the board. Game over should freeze play cleanly.

Today the game-over routine sets gameOver, pause and canUnpause, plays the hero's death and calls RefreshAttackButton. But EndOfTurn never checks gameOver, so a turn that was already in flight still decrements bossPoisoned and updates its counter after the hero is gone. RefreshAttackButton only raises the flag when attackBStatus is "active". If the button is still visible while the status says something else, probably mid-turn, it is never hidden. Nothing blocks input either. So I will return early from EndOfTurn when gameOver is set. I will also hide the button when either attackBStatus is "active" or attackButton is itself set active. And I will call Block on the blocking canvas's Blocking_Canvas_Script during game over.

Separately, the hero's poison hit handler calls ChangePlayerLife for poison twice, so that duplicate has to go as well. A test should kill the hero during a turn. It should then check that the attack button is gone with the "flag up" clip, that input is blocked, and that no end-of-turn changes happen after death.